The Pribevio logic-layer services no longer build against the current shared repository and enum definitions. Inside the LANBEREL.Pribevio namespaces, short references to the module type and to the shared full-name entity resolve to the wrong place or to nothing. The approve-statement check also refers to a document type member that no longer fits the current enum. Please make the service compile again with the same behaviour: statements still get tagged as belonging to the Pribevio module, and approve documents still yield their benefit code.

The service builds statement records by passing ModuleType.Pribevio next to the company and a NotSent status. It builds a name through Repository.FioEntity and branches on DocumentType.ApproveStatement to parse a confirmationRequest. Because the code sits in LANBEREL.Pribevio.LogicLayer.Services, the compiler probably looks up "Repository" in LANBEREL.Pribevio.Repository first, where the enums and DocumentType live, before it reaches LANBEREL.Repository. The shared ModuleType and FioEntity live in LANBEREL.Repository, so these short names either fail to resolve or become ambiguous.

I fully qualify them as LANBEREL.Repository.Enums.ModuleType.Pribevio in the three statement constructions and as LANBEREL.Repository.FioEntity for the name. That is explicit at each call site. A using alias like the one the ReportingQueryUpdater uses would also work, but the service already qualifies StatementStatus in full, so full names match the style already in place. The approve branch switches to DocumentType.ApproveSocialAssist. I still need to confirm that this member maps to the same documents the old name covered, so the Benefit1/Benefit2 code extraction keeps running for them. Otherwise approve documents would quietly fall through to the other branches.

Related call sites need the same treatment. One event handler compares parameter.Module against Repository.Enums.ModuleType and needs the full name. The views use the renamed ViewMode and DocumentType.Information members, and QueryCount probably no longer returns int, so it needs a cast. A test should check that each statement created here carries the Pribevio module and the NotSent status, and that an ApproveSocialAssist document returns the code from whichever benefit item is present.